The parts value on fleet service orders and their quotes is exposed under the unclear name "ValorBrirenixPecas" in the entity, DTO, readers and services. It should read as "value of the parts" so the code and its bindings are understandable and consistent with the other value fields.

The entity keeps the parts amount in the private field _valorBrirenixPecas, exposed through a [Column] property ValorBrirenixPecas. Its setter raises SendPropertyChanged("ValorBrirenixPecas"). The name is unclear and doesn't match its sibling ValorDosServicos, so I'm renaming it to ValorDasPecas. The field, the property and the change-notification string all have to move together. If the string lagged behind, listeners would get a property name that no longer exists. Because the property carries [Column] with no explicit Name, the mapped database column name probably follows the property. So I need to check the schema or mapping and rename the column too, or give the attribute an explicit name.

The same identifier appears in the DTO, where the DataMember Name "G" keeps the wire format unchanged. It also appears in the reader projection, the origin-import repository, the service that launches parts invoices, and the tests. Related misspellings like OrigemDaIxverencao and ParametrosDeIxverencaoFrotas get the same cleanup. Tests should still save and read an order and its quotes with the parts value intact.